Sections with unequal columns (w:cols with w:equalWidth="0") come out wrong. Body text in every column is broken to the width of the section's last column, not the column it sits in. Tables aligned centre or right, and drawings placed relative to the column, are sized against that last column too. A paragraph that starts in one column and continues in the next must keep the line breaks it had when it was paginated. Otherwise drawing and pagination disagree, and lines are lost or repeated. Each column should use its own width, and a continuing paragraph should keep its breaks across the column change.

Most places that need a column width read cols.col[cols.count - 1].width. That is the width of the section's last column, whichever column is current. With equal columns this does no harm. With w:equalWidth="0" and a 2880-twip first column next to a 4320-twip second one, text in the first column is wrapped as if it had the second column's room. The fix at the base is to index by cols.curCol - 1. That applies to table row alignment, the drawing and VML area width, and the cell layout routine here, which temporarily overrides the column width while laying out a cell's content.

Paragraphs need more than that. kj breaks a paragraph's lines while paginating, with the column it started in. When the paragraph runs over into the next column, the remainder is drawn there, and the pagination-offset code re-runs kj to find the heights of the lines before page.first.prgLineNum. If either pass uses the new column's width, the line numbers no longer refer to the same lines. So a continuing paragraph has to keep the width it was broken in. I'll add a width field to DocxPageElements. In the column-break code I'll record the width before NextColumn changes curPageNum, and store it on the new page only when prev is not null, meaning the paragraph really goes on. When the paragraph starts fresh, it stays 0.

A single helper, GetColumnWidth, decides which width applies. It returns page.width only if we are in the main body, the width is positive, and page.first.parent equals parentElementsCount, so the paragraph being laid out is the one that continues onto this page. In every other case it returns the current column's width. Because it is evaluated before NextColumn, a paragraph that spans three columns carries the first column's width all the way through. That is the width its lines were broken in. Headers, footers and other body types skip the page lookup. The paragraph layout call, the line-width setting and the spacing code all go through the helper. The offset code can use pageElements.width directly, since it only runs when prgLineNum > 1, and in that case the width has been recorded.

HeaderFooterOut needs the most care. Today it widens the last column by curPosX, sets column 1, and relies on everything reading the last column, so the header gets the full text width. Once reads follow curCol, the widening has to land on col[0]. I'll set it to curPosX plus the last column's width, which is the full span, and then restore col[0] afterwards.

Some things still need a look. Any other reader of count - 1 that I haven't changed keeps the old behaviour. Frames and text boxes inside a continuing paragraph should probably still see the column width and not the kept one. I'll check that the parent comparison keeps them out.

A test should use two unequal columns, 192 and 288 px with 96 px between them. It should fill the first column with 64 single-line paragraphs, then add a 40-word paragraph that overflows. The test should assert three things. The first line holds four words, which is the narrow width. The concatenated text equals all 40 words, so nothing is lost or repeated. The continuation starts at X 384 and Y 96 in the second column.